The customer-name and car-registration boxes on this form should show a hover tooltip with the customer or car description. The form no longer builds because its bare `UI` reference is now ambiguous. The tooltips need to work again, showing the same text as before.

Both `txtCustomerName_MouseEnter` and `txtCarRegistration_MouseEnter` call `UI.SetToolTip(sender, …)` with text from `App.GetCustomerDescription(_dr)` or `App.GetCarDescription(_dr)`. The project now has two classes named `UI`. `Drarivan.C.Utility.UI` holds the combo and hot-key enums and `ShowControl`, but it has no `SetToolTip`. `Drarivan.C.Global.UI` is a static partial class that does have `SetToolTip`. Inside `CarService.C`, the short name `UI` probably resolves to the wrong one, or to both.

I'll write `Drarivan.C.Global.UI.SetToolTip` out in full. That is how the nearby code already calls `SetKeyText`, `SetEnabled` and `WriteAppLog`. It also does not depend on this file's using directives. A `Global` alias, as some other files use, would also work, but only if this file has that alias, which I'd still need to check. `sender` is a TextBox, so the call goes down the `Control` branch and uses the shared `ToolTip`. A test should hover each box and check that the tooltip text equals the matching description for `_dr`.